The workstation dispatcher misbehaves when every workstation is switched off. It still hands the worker's brain a marker even when there is none, instead of leaving the worker to wait until a station frees up. The NPC tests never switch off the last station, so they miss this. The NPC that turns on the player (betraying) has no test at all. The AI test file also keeps its own copies of rig helpers that other test suites now need. I want the no-free-station case handled and pinned by a test, the betray behaviour covered, and the helpers shared.

In the dispatcher, `_DispatchToWorkstation` asks `_GetClosestMarker` for the nearest free station and passes the result straight to `brain.AddMarker(marker, null)`. Its own comment says the marker may be null when no station is free, and that the null is stored and retried next frame. So the null should be returned, kept, and tried again next frame. The brain should never be given it. Today, though, `AddMarker` receives the null anyway. Whatever `AddMarker` does with a null, it is not "wait", and the existing dispatcher test never reaches that path. It only switches off `near` and checks that worker `a` moves on to `far`.

I'll fix this where the call is made: add the marker only when it is non-null, and still return it so the retry logic sees null. I could make `AddMarker` ignore nulls instead. But that would quietly hide mistakes from every other caller, and the dispatcher is the one place where a null is expected and has a meaning. A check right beside the comment that explains it also says more to a reader.

The test needs to go further. After `a` has been moved to `far`, I also switch off `far`, step a few frames so both workers sit with nothing free, then switch `near` back on. The test should pin that after one more step both `a` and `b` hold `near` as their "Waypoint", and that `Host.Exceptions` stays empty throughout. That covers the waiting period and the recovery.

While I'm in this file, I'll tidy the rig use. The private `Worker` wrapper only forwards to `NpcRig.Worker`, so the tests can call that directly. The nested `SplineNpc` controller belongs in the shared rig, because the new pet and designator suites lean on the same rig and should not each keep a copy. `Site` currently runs `NpcRig.Serialized` on the trigger component. I'll switch it to the scene-level deserialization on the whole site object, and do the same for the spawner's template before it is activated, so those objects come up the way a loaded scene would. I'll also drop the stray `Dump()` before the spawn. And I'll add a short comment at the top of the class saying what the suite covers.

The worker-spotter test depends on where the random wander point lands. The guard has to still be walking when the worker appears, and an unlucky draw breaks that. Seeding `UnityEngine.Random` with a fixed value at the start keeps the test deterministic, and a comment will explain why the seed is there.

Last, a new test for `AIStateBetrayPlayer`. I'll use the player stage from the player tests and give the player a marker child one unit up, as its prefab has. The NPC starts 9 units away with `stopDistance` 1.5. I set the brain's state to the betray state directly, the way the scene's graph would. After enough steps I expect the signals "Arrived" then "PlayerVisible". The NPC's x-offset from the player should fall between 1.2 and 1.6, the brain should be back in its base state, and its "Distance" variable should read 0. Then I put an occluder wall between the two and run the state again, this time expecting "Arrived" then "PlayerNotVisible". That confirms the visibility report comes from an actual line-of-sight check rather than a fixed answer.